The public static bool `flag` on SpawnHorsesSS, and its twins on SpawnHorses and SpawnHorsesForest, tells the rest of the game that the race has begun. It starts the clock in the rank scripts, unlocks horse control and boosts, arms the wrong-way checks, gates the pause key and starts rain audio. The name says none of this, so anyone reading `SpawnHorsesSS.flag` in another script has to trace where it is set to learn what it means. It should carry a name that states its meaning, used the same way across all three spawn variants, with no change in behaviour.

Today `flag` is set to true in one place in SpawnHorsesSS: right after the start animation, the gunshot and the VolumeUp coroutine kick off. It is set to false in Start, in the second initialisation path that also reads the music volume, and in the restart and home paths that also clear `myhorse1` through `myhorse4` and reset RankInfoSS.timer. FixedUpdate reads it to copy RankInfoSS.timer into `finishtime`. Outside the class it is read widely. RankInfoSS, RankInfo and RankInfoForest use it to run their timers, HorseRank* and HorseRankCopy use it to arm the wrong-way logic, HorseControl* use it to allow boosts and steering, SlowMo waits on it, and the pause menu requires it before Escape can pause. So it really means "the race has started", and I'll call it `raceStarted`.

I'm renaming the field itself rather than adding a read-only property alias next to it. An alias would leave the vague name writable and still used in all those places. The value gets written from outside the class too, for example by PauseMenu.Restart and by HorseControlNetwork, which sets `SpawnHorses.flag` on spawn. A plain public static field with a new name keeps those writes working unchanged. I'm doing SpawnHorses and SpawnHorsesForest in the same pass so the three variants stay symmetric. Readers such as RainAudio check two classes in one expression, and they should read consistently.

Because it's a public static, every reference has to move at once or the build breaks. That includes comments that name the field, such as the ones in HorseRank and in the HorseControlSS doc on `s1`–`s4`, and the play-mode tests that assert on it after Restart and after the race starts. Since this is a static, I also need to check any scene or UI wiring that might refer to it by name. The tests should keep pinning the same behaviour: `raceStarted` is false after Restart, with the timer at 0, and true a few seconds after pressing Space in the straight scene. Every assignment stays where it is, so the reset on reload still happens.